When a hidden-line mark is placed on a multi-segment line, its stored position along the segment comes out wrong: the whole-line parameter is saved as if it were the position within the chosen segment, so the mark lands elsewhere. It should land at the requested point on the correct segment.

Right now I call Lerp with the interpolater only to learn lineNo, the segment the parameter falls on, and throw away the point it returns. Then I store lineNo with set_HiddenLineMarkLineNo and pass the same interpolater to set_HiddenLineMarkPositionOfLine. That interpolater probably describes position along the whole path, while the stored position is meant to be relative to segment lineNo. So on anything past the first segment, or on segments of different lengths, the mark is placed wrongly.

Lerp already gives me the actual point, so I keep it. I fetch that segment with GetLine(drawingSurface, lineNo) and project the point onto it with GetProjectInterpolaterXY to get the local parameter. I could instead rescale the interpolater from segment lengths, but projecting the real point avoids doing that math twice. The segment is still set before the position, so PrevPoint keeps seeing the new segment. A test should put a mark on a later segment of a line with unequal segment lengths and check that it lands at the point Lerp returns.